In golden_effect_controller, the camera-animation methods (start_cam_animation and the one that detaches the camera) declare a local Animation variable, assign it and then use it once. That adds noise to tiny methods. Tidy them up without changing what they do.

Right now start_cam_animation declares an Animation local, assigns it from cam_object.GetComponent<Animation>() and then calls CrossFade("cam_anim1", 0.01f) on it. The detaching method does the same before calling Stop(), after setting cam_object.transform.parent to null and before sending "start_backing". In both methods the local is used exactly once, so the declaration, assignment and blank lines are just clutter. I'll chain the GetComponent call directly into CrossFade and Stop.

Behaviour stays the same. There is still one GetComponent lookup per call. If the component is missing, it still fails with a null reference at the same point. The call order in the detach method is unchanged: unparent, stop, then send the message. I could cache the Animation in a field set in Start, but that changes when the lookup happens, and these calls are probably rare, so I'll leave it. No other code depends on these locals, so nothing else needs to change. A quick play-mode check that the camera animation still starts and stops is enough.